The dialog tests carry their own copies of helpers that already live in the shared dialog-playing test helper. One copy finds a named control. Another recognises a Windows message box by its type name. A third reads the box's private text field by reflection. Because of this there are two places to fix whenever the WinForms internals or the lookup rules change, and the two can drift apart. I want the dialog tests to rely on the single shared helper for finding controls and for reading message boxes, with the tests themselves behaving exactly as they do today.

Right now DialogDriver has a timer that walks Application.OpenForms. It picks out any form whose type name is "MessageBoxForm" and reads its private msgbox_text field through reflection with BindingFlags. It records "title: text" into Messages and then closes the form. DialogDriver also has a static Find<T>, which casts the single match of Controls.Find(name, true). Every board-specs and waiting-window test calls DialogDriver.Find. DialogPlayer, the shared helper that other test classes now use, already carries a private IsMessageBox check and its own inline copy of the same reflection read. It also has a Get<T> for named controls.

The duplication is the real problem. The message-box type name and the field name are WinForms internals, and today they are spelled out in two places. If one copy gets fixed and the other does not, the tests quietly disagree about what a message box is. So I will make IsMessageBox public in DialogPlayer. I will add a public MessageText(Form) that does the reflection read once, and DialogPlayer's own dismissal path will use it too. In DialogDriver the watcher then calls DialogPlayer.IsMessageBox and DialogPlayer.MessageText. The System.Reflection using goes away, and so does Find<T>. Every Find call becomes DialogPlayer.Get<T>.

I considered going the other way, making DialogPlayer call DialogDriver. That is backwards, because DialogPlayer is the helper the fab tests are moving onto. I also considered replacing DialogDriver entirely with DialogPlayer.Run. That is a larger rewrite of these tests, because the driver's WhenShown, Messages and Rethrow shape is what RunBoardSpecs builds on. For now the driver keeps its timer and its message collection, and only its knowledge of WinForms internals moves out.

There is one subtle difference to keep in mind. The old inline read used ?. on GetField, so a missing field gave an empty text rather than an exception. MessageText casts the value straight to string with no null guard. On a framework where the field does not exist, the watcher would throw inside the timer tick instead of recording a message. I accept that, since DialogPlayer already behaves that way and a loud failure is better than a silent empty text. I still need to check that Get<T> matches Find's semantics: a recursive search that fails when a name is missing or duplicated. Otherwise lookups such as panelFourLayer or textboxMemo might resolve differently.

With the driver no longer passed into the step actions, the (d, drv) lambdas never use drv. So RunBoardSpecs will take Action<NewBoardSpecsDialog>, and the call inside WhenShown becomes steps(dialog). Both board-specs tests change to the single-parameter form. The waiting-window test only swaps its lookups. DialogPlayer is internal, so I should confirm it lives in the same test assembly as DialogsTests.

No new tests are needed. The existing ones must still pin down the same behaviour. The panel-layout message must still come through the watcher exactly as "Panel Layout - Horizontally: Please enter a correct number of boards in panel.", which shows that title and text are still read and joined correctly. The bad-value sequence must still collect its messages and keep the dialog visible. The memo lines and the close button must still behave as before.